Printed chart pages look different from the chart on screen. The text of the headers and footer, and the clipping of the chart, do not come out on paper as they appear in the window. Printouts are what people hand round and file, so they should match what the user sees when the chart is displayed. The page layout should stay the same: Header1, Header2, the chart, and the Footer, all within the page margins.

Right now PrintPage draws straight onto the printer's Graphics. Header1 goes at the top-left of MarginBounds in a 14-point bold font. Header2 sits below it, the footer sits at the bottom margin, and DrawChart fills the space between them. Every coordinate is offset by area.Left and area.Top. Because the drawing happens on the printer surface, text measurement and clipping follow the printer's device rather than the screen, so the result differs from what the user sees on screen.

I plan to render the whole page into an in-memory Bitmap, sized at twice the margin width and height. I'll apply ScaleTransform(2, 2) so that I can keep thinking in page units, clear it to white, and lay out from origin 0,0 using area.Width and area.Height instead of area's edges. Then I'll DrawImage the bitmap into area. This keeps DrawChart and the header and footer logic unchanged apart from the origin. The alternative is to chase per-device quirks inside DrawChart, which is more work. Doubling the size keeps the output reasonably sharp without producing a huge bitmap. The Bitmap and its Graphics both need to be disposed alongside the font. Font heights are now measured against the bitmap's Graphics, so the spacing may shift slightly. A test should print to a page and check that the header, chart and footer appear, and that nothing falls outside the margins. The default for PrintOrientationLandscape is also changing to False elsewhere, and print setup probably needs a look to confirm it still applies that default.